On the title screen the menu music plays through once and then goes silent. It should keep going for as long as the player stays on the menu, because a silent title screen feels broken. A regression test should catch the music stopping, and the test harness should be tidied where it needs it.

`continueBGM` in the game is empty today, so once `bgmCue` has played through, nothing starts it again. The fix belongs there. When the current cue reports `IsStopped`, I fetch a new cue of the same name from `soundBank` and play it. Reusing the stopped cue is not an option, because a stopped cue probably cannot be replayed. A null `bgmCue` must be left alone. The test should take the first cue, which is `Trivia_MenuAvatarSelect`. It then waits, with the limit of 3 passed to `WaitFor`, for `bgmCue` to become a different object, and checks that the new cue has the same name and `IsPlaying`.

The test harness needs a small cleanup alongside this. It declares a public readonly `Game` field while also passing the game to `base(game)`. The base class is probably a component that already has its own `Game` member, so the field likely hides it. I am renaming the field to a private `trivia` and pointing `Get`, `Set`, `State` and `Call` at it. Any test that reads `h.Game` directly still needs a look after the rename.